When these measurement and station settings are loaded from a stored key and an entry is missing, the field should keep its current value. On machines whose regional settings use a comma as the decimal separator, it does not. A fractional value such as a target height, prism offset, coordinate or velocity can come back wrong, or loading can fail. Reading must give the same result whatever culture the machine runs under, so that observation and station data stay correct across locales. Entries that are already stored must still load as before.

The read method takes each double in two steps. First it calls key.Read with the entry name and a fallback. Then it parses the string it gets back with double.Parse and NumberFormatInfo.InvariantInfo. The comment there says the invariant culture is used to match what Write produces. Stored values are therefore handled consistently. The fallback is not: it is built with a plain ToString(), which uses the current culture. The fallback is only returned when the entry is absent, so the mismatch shows up only for missing entries.

Under an invariant or English-style culture, the fallback and the parser agree, and the bug stays hidden. Under a culture with a comma decimal separator, a field holding 1.5 becomes "1,5". The invariant parser then either rejects that string or reads the comma as a group separator, which would give the wrong number with no error. Either outcome is wrong, and the silent one is worse, because the field should simply have kept its value. Integral values and zero probably come through unharmed, which would explain why this has gone unnoticed. Special values such as NaN or infinity may also be spelled differently from culture to culture. That is one more reason to format and parse them the same way.

The fix I want is to format each fallback with the same InvariantInfo that the parse uses. Every double then makes a round trip within one culture. I could drop the string step and have key.Read return a typed double. That would depend on how the key stores values, and it would change the on-disk format that Write already produces as invariant strings. Existing stored data must keep loading, so I won't change the format. Parsing with the current culture is not an option either, because stored values are written invariant. Passing the invariant format provider to ToString is the smallest change, and it matches what Write already does.

The same pattern appears in the station info reader, for both the migration branch and the normal reads. In the migration branch, each old "Carthesian" entry is read, deleted and rewritten as "Cartesian". The default there is also a current-culture ToString, so under a comma culture a bad value could be parsed and then written back under the new name. The later Cartesian reads and the velocity reads have the same fallback issue. All of these should get the invariant provider. Elsewhere in the project, other reads that pair a culture-dependent fallback with an invariant parse probably need the same treatment, and I'll still search for them. The EDM distance line already ends in a doubled semicolon. That is harmless, and I'll leave it as it is.

On edge cases: with the fix, a present entry behaves exactly as before, because its stored string is parsed the same way as now. Only the missing-entry path changes. For it, the invariant round trip of a double should return the original value, including negatives and very small standard deviations. I should check that values written in exponent form still parse under the default number styles.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should give fields like target height, prism offset and the coordinates non-integral values, then read from a key that lacks those entries and assert that the values are unchanged. A second test should write a value, read it back under that same culture, and confirm it is equal. A third should confirm that migrating the old coordinate names under that culture keeps the exact values.